When the label printer list refreshes, the printer the user saved in their label preferences is lost. Printer detection finishes after the preferences load, and then it replaces the saved choice with the printer configured for the business, or with the first detected printer. The user's saved label printer should stay selected after detection. This should hold even when that printer is not among the detected ones right now, so the user doesn't have to pick it again each time.

Right now the detection callback runs inside Dispatcher.Invoke. It clears ImpresorasInstaladas, refills it with the detected printers, and then sets EtiquetaImpresoraSeleccionada. If impresoraConfigurada is set, it picks an exact case-insensitive match, then a name that contains the configured text, then the first installed printer. Otherwise it falls back to the else branch. The existing comment says it plainly: this overwrites whatever CargarPreferenciasEtiquetasAsync restored whenever detection finishes after the preferences. There's a second trap too. Clearing the collection makes the bound list drop its selection, which probably pushes a null or empty value back into EtiquetaImpresoraSeleccionada. So I have to read the current value before calling Clear, not after.

My fix captures the current selection first and gives it top priority when it isn't blank. If the refreshed list doesn't contain it, I append it so the binding still has an item to select. Then I reassign it. The business-configured match and the first-available fallback still apply, but only when nothing was chosen. I considered delaying detection until the preferences have loaded, but that only moves the race around. Keeping a printer that wasn't detected seems right to me, because it may just be offline for now.

One edge case: if detection runs before the preferences load, the preference loader still sets the value afterward, so that ordering already works. Tests should cover the preference surviving detection, an undetected saved printer being added and selected, and the configured-printer fallback still working when nothing was saved.